Anchored objects and scaled backgrounds only work when all of them exist from the first frame and none are ever removed. Destroying one, or creating one after the scene has started, leaves the others no longer following screen size changes. Both kinds should keep tracking the screen through such changes, and a newcomer should be placed or stretched right away, even if the screen size has not changed.

Right now every AnchorPosition's Awake clears monitorIsRunning and replaces the static anchorsList with a new empty list, and OnDestroy sets the list to null. The comment says this relies on every anchor waking before any Start adds itself. So a late anchor wipes out the anchors already registered, and destroying any one anchor drops the list for all of them, which probably breaks the monitor coroutine the next time it walks the list. BackgroundScaleController has the same pattern with currentList, so it needs the same fix.

I'll create the list only when it is null, so later instances join the existing list. OnDestroy will remove just this instance and clear monitorIsRunning when the list becomes empty, so the next instance can start the monitor again. The monitor currently re-places only when width or height changes, so a newcomer would wait for a resize. I'll also track the list count and re-place whenever it changes. A test should destroy one anchor and one background, resize, and check the rest follow. It should then add a late one of each, check it is placed at once, and check that everyone follows another resize.